Two lambda diagnostics are wrong. When a lambda repeats one of its own parameter names, as in `(a, a) => 0`, the compiler reports that the name illegally overrides an outer local. It should report a duplicate parameter name, as it does for methods.

A lambda whose expression body is the literal `null`, as in `Func<string> f = () => null;`, is rejected as an error outright. It should be accepted when the delegate's return type can hold null. Both problems give users misleading errors on valid or simple code.

In the parameter loop, a hit from `LookupLocal` goes into the same test as `LookupTransparent` and `DeclaredLater`. All three produce ERR_LocalIllegallyOverrides. The local that `LookupLocal` finds may be an earlier parameter of this same lambda, and I can tell that case apart by checking whether its `ParentSym` is `paramScope`. I'll keep the result of `LookupLocal` in a variable and report ERR_DuplicateParamName first when it belongs to `paramScope`. Everything else falls through to the existing override error. So a real outer local, a transparent identifier, or a later declaration still gets the old message, and a duplicate gets exactly one error, not two.

For expression bodies, the code replaces the body with `NewError` when it is a method group, an anonymous method, a lambda, or has the null type. The null case should not be there. Null has a meaningful conversion to reference and nullable return types, so I'll let the null-typed expression through and leave the conversion against the delegate's return type to decide. This has knock-on effects. Inference must not fix a method type variable from a null return, and should fall to the cannot-infer path (CS0411). Anonymous-method and lambda operands that now reach member access and string concatenation need explicit errors there.

Tests should cover:
- `(a, a) => 0` gives one duplicate-parameter error.
- A lambda parameter named like an enclosing local keeps the override error.
- `Func<string> f = () => null;` compiles.
- `Func<int> g = () => null;` gives a conversion error.
- A generic call `M(() => null)` gives CS0411.